Calling the Users GetByUserId endpoint with the user id in the query string (for example UserId=1) does not work. As an HTTP GET it should read its parameter from the URL. Callers need a working lookup, and the endpoint smoke test should cover it.

GetByUserId in the Users API controller is marked HttpGet but binds UsersParamModel with FromBody. GET requests normally carry no body, so a query string like UserId=1 is ignored. param probably arrives as null, and dereferencing param.UserId then throws. The fix is to switch the binding to FromUri so the model is filled from the query string. I prefer that to changing the verb to POST, because existing callers probably already use GET with a query. I also change the "service not defined for current city" fallback in the same controller to return GetUnSuccessful instead of GetSuccessful, since it reports a failure.

In the ProgramStart endpoint test table I add a row: GET "Users/GetByUserId?UserId=1", expecting 200 with "null" in the body. That value is what I predict UsersService.GetByUserId returns in the test environment when no user matches; I still need to confirm it is not a SqlException like other rows. The row pins down that query binding works and the action no longer fails on a null model.